On the foreign-exchange entry screens, a cash-flow amount such as "12a" or an option spot price such as "7.1x" is accepted by row validation. Rows with non-numeric figures should fail validation so that malformed numbers never reach a trade.

Row validation on CFDtlGroupModel and PdWtTxnGrpModel goes through ValidtionData. Judging by the behaviour reported, the amount and price fields (EachCFAmt, SpotPrc) are probably checked only for presence or range, not for whether the whole text parses as a number, so trailing junk slips through. I want each of these fields tightened to a full numeric parse inside ValidtionData, so every caller benefits. That is better than guarding at the UI binding. I still need to look at the sibling fields on the same rows, such as ExecPrc and the currency amounts, and probably apply the same check there.

The tests pin this down. A cash-flow row with currency code "840", a valid future date and amount "12a" must fail, even with an empty currency list. An option row that passes with spot "7.1" must fail once the spot becomes "7.1x". The passing baseline shows that the rejection comes from the spot price alone and not from some other field.